Localized store prices come out wrong in several ways. A symbol such as "CHF" is reversed even though it carries no trailing right-to-left mark, and repeated reads of the same price should all agree. Amounts that are exact to the cent, like 4.35, 9.95 or 0.29, lose a penny. Prices built from a bare symbol like "R" or "£" do not reliably format with that symbol's culture. Players should see the real price, correctly written, every time, so each of these needs to be fixed and covered by tests.

The price formatter in the currency code checks whether the symbol ends with the mark U+200F and, if so, trims it and reverses the symbol. It uses a plain EndsWith, which is culture-sensitive; that comparison probably ignores the zero-width mark, so ordinary symbols like "CHF" or "kr" match and get reversed. I am making that check ordinal. The penny floor computes Math.Floor(amount * 100) / 100 on a double, and 4.35 * 100 lands just under 435, so it floors to 4.34. Doing the multiply and floor in decimal keeps the cents the amount really has. When a culture is found by matching a region's currency symbol, the code keeps the culture object from the list and then writes CurrencySymbol onto its NumberFormat; that object is probably read-only or shared, so I am building a fresh CultureInfo from its name instead, which gives a writable format to prepare.

In the tests I want to pin each of these down. For "CH" I read DisplayPrice twice and expect "CHF 18,25" both times, so neither a wrong reversal nor any drift between reads slips through; "SE" should read "249,90 kr". For symbols, "R" at 10 should give "R10,00", and "£" should at least appear in the output. For the floor, US prices of 4.35, 9.95 and 0.29 must end with exactly those digits.

Cultures separate groups and symbols with U+00A0 or U+202F depending on the runtime, so comparing exact strings is fragile. The existing euro assertion already replaces both with a plain space inline; I am pulling that into a small private helper and using it for the new checks too, so the expectations stay readable and do not depend on which space the platform picks.